When viewing another player's mini profile, the Twitch, Twitter, YouTube and Instagram buttons reflect the wrong account's links. They show the links of whoever the server manager currently holds account info for, probably the local player. Each button should be enabled, and open a link, only according to the social links of the profile being displayed.

The mini profile fills its text fields, such as ghostLevelsCompletedText, from the accountInfo object it was given by calling GetFieldValue. The social links are the exception. twitchLink, twitterLink, youtubeLink and instagramLink are read through ManagerBehaviour<ServerManager>.Instance.GetAccountInfoAtFieldValue, which probably returns fields of the account the server manager holds rather than the profile on screen. Each button's interactable flag is set from !string.IsNullOrEmpty of its link. So a player's profile can show buttons enabled or disabled based on someone else's links, and the Go handlers then open those links.

The fix is to read all four fields from accountInfo.GetFieldValue, the same way the rest of the profile is populated. The enabling rule stays as it is. I should check that accountInfo actually carries "TwitchLink", "TwitterLink", "YouTubeLink" and "InstagramLink" under those exact keys, and see how GetFieldValue reports a missing field. Any other callers of GetAccountInfoAtFieldValue need a look for the same mistake. A test should open two profiles with different link sets, one with an empty link, and check that each button's interactable state and stored link match that profile's own data.